When an admin opens a game report, the squads' outer panel should move up and get shorter to make room for the game-state bar, and nothing else. Today its horizontal position and width are copied from a different, inner container, so the panel can shift sideways or change width. For a visitor it should stay at its normal place and size. The layout should stay put horizontally in both modes, and the login flow's tests should cover the panel geometry and what a failed login leaves behind.

In the admin branch of the report setup, AppManager sets the outer panel, LugarJogadoresCasa's parent.parent.parent, to y -107.5 and height 1152.6. The x of that anchoredPosition and the width of that sizeDelta, though, are read from LugarJogadoresCasa.transform.parent, a different RectTransform. The one-level-deep container has its own x and width, so the outer panel picks up values that were never meant for it. The fix is for each line to read its x and width from the same parent.parent.parent RectTransform it writes, so only y and height change. The neighbouring parent.parent lines already follow that pattern. Hard-coding 540 and 1080 would also pass, but it would break if the scene layout changed, so reusing the panel's own values is better.

In ReportTests I want a small helper that returns the outer panel's anchoredPosition x and y and its sizeDelta width and height as a tuple. That lets the existing login test check the panel geometry at two points. As a visitor, after a wrong password, the panel should be (540, -167.2, 1080, 1272). After logging in as admin and opening report 5, it should be (540, -107.5, 1080, 1152.6): higher and shorter, but x and width unchanged. The visitor check also confirms that the admin branch is what moves the panel.

Other work is changing how Get_Password is handled; AdvanceTests now counts those requests. So right after the failed attempt I also want to pin that TheCommunicationManager.Get_Password holds no entry whose pass is the correct one. I'm leaving it to the other changes to say why that holds.